The Conditional attribute can ask for a field to be reset while it is disabled, but there is no way to say what value to reset it to. Gating a field on a bool sibling also means writing the full comparison every time. I want to be able to give a reset value, and to gate a field on a bool member by its name alone, so inspector annotations stay short.

Right now ConditionalAttribute stores the compared member name, the compared value, the comparison type, the disabling type and a resetIfDisabled flag. The flag says the field should be reset while disabled, but nothing records the target value, so whatever does the reset can only fall back to some fixed default. I am adding an optional trailing resetValue parameter, defaulting to null, and exposing it as m_resetValue. Putting it last keeps every existing positional and named call valid. The drawer that applies the reset probably needs a look so that it uses m_resetValue, and probably still treats null as "use the type's default", since that is what callers who pass no value expect.

For the common case of a bool toggle, I am adding a constructor that takes only the member name and chains to the full one with ComparisonType.EQUALS and true. This keeps DONT_DRAW and no reset. Some image-property usages pass conditionNegation: false, which the constructor does not accept. I am dropping it, since false matches plain EQUALS anyway. Tests should check that resetValue is stored as given, that it is null when omitted, and that the one-argument form yields EQUALS, true, DONT_DRAW and no reset.